The CmpDB70 data component in DataUpdate always uses the database path built into its design-time connection string. Callers, including the new calculation tests that work on temporary copies, need to point it at any given .mdb file before filling or updating.

Today CmpDB70's oleDbConnection1 carries a fixed Jet connection string, so Fill and Update always read and write whatever Data Source was set at design time. Code that wants to upgrade or read a project database at a runtime path has no hook to redirect it. The sibling components in DataUpdate get the same treatment, so I give CmpDB70 a write-only MDBFile property that rebuilds the whole connection string around the supplied path. The Jet options stay identical to the other components, and I only splice in Data Source.

It must be set before Fill or Update, since the adapters open oleDbConnection1 themselves. I document that ordering in the summary. The value is pasted in unquoted, so a path containing a semicolon would probably break the string. I leave that consistent with the siblings. A test should open a copied .mdb through MDBFile and confirm Fill reads from that copy.